Several table classes, tpcfplugin among them, return their TableDefinition and assign their legacy generated key through a throwaway local variable, sometimes with stray blank lines. This clutters otherwise identical boilerplate. The cleanup should make that code direct and uniform across classes without changing behavior.

In tpcfplugin, the table-definition method builds a TableDefinition into retVal, leaves two blank lines, then returns it. SetMaxnumKey checks whether tpcfpluginnum is 0, calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.TPCFPluginNum, stores the result in newKey, and then assigns it to the field. Neither local does anything else. The same two patterns recur in raconfig, ufsettings, wftimerdsconfig, ihesettings, amaihistory, wftaskoperation, amaieventorder, iheruleset and exportmanager. So I return the constructed definition directly and assign the generated key straight to the field, keeping every argument, the dbspace, the owner "dranerel" and the == 0 guard as they are.

I leave the explanatory comments in place. In raconfig the comment says the key goes through the property so that it is tracked like any other field change, and that still holds once the local is gone. Generating the key only when the field is 0 keeps an existing key untouched. Nothing about behavior changes, so existing tests should still pass. At most, a test could confirm that the key is set only when it is 0 and that the table definition keeps its name and dbspace.